The compliance stub in evteto.vcenter.vm.storage.policy declares the errors that its get and check operations can return (error, serviceUnavailable, unauthenticated, unauthorized). It names them through a bare StructDefinitions class. Several classes in the bindings share that name, such as the ones in evteto.vapi.std and evteto.vapi.std.errors. The bare name is therefore ambiguous or points at the wrong class, which breaks the build or the error mapping. Each declared error should resolve to the standard vAPI error definitions, so that callers get the right typed errors from these operations.

Today the stub calls InvokeMethod with a list of IType entries describing the errors each operation may raise. This happens in all four places: the two get variants and the two check variants. Each entry is a TypeReferenceImpl wrapping a Lazy that returns StructDefinitions.error.Value, StructDefinitions.serviceUnavailable.Value, StructDefinitions.unauthenticated.Value or StructDefinitions.unauthorized.Value. Which StructDefinitions that is depends entirely on the using directives and on the enclosing namespace, evteto.vcenter.vm.storage.policy.

The trouble is that StructDefinitions is not unique. The related binding code shows evteto.vapi.std.StructDefinitions carrying localizableMessage, and evteto.vapi.std.errors.StructDefinitions carrying the standard error structs. The generated packages probably have their own StructDefinitions as well. When more than one of those namespaces is in scope, the compiler either reports an ambiguous reference or binds to a class that has no error member. It might also pick a class whose member of that name means something else. The error types live behind Lazy delegates, so a wrong-but-compiling binding would only show up when an error is actually deserialized. That is the worst case, because callers would get a mismatched or generic failure instead of the typed vAPI error.

I am going to fully qualify each reference as evteto.vapi.std.errors.StructDefinitions.<name>.Value inside the existing lambdas. An alternative would be a using alias, or rearranging using directives so the errors namespace wins. But an alias adds a new name per file, and reordering usings is fragile: the next time someone imports a namespace with its own StructDefinitions, the problem comes back silently. Spelling the namespace out at the point of use is explicit and local. It also matches how the same fix is being applied in the esx.settings, snapservice, capabilities and hvc sync bindings, so the codebase stays consistent. I am keeping the Lazy wrapping and the TypeReferenceImpl indirection as they are, since they defer type resolution and avoid initialization-order cycles between definition classes. The lists also keep their exact members and order, so the set of declared errors for get and check does not change.

One subtlety is the leading global:: this file already uses on System.Lazy. I would like to qualify evteto the same way. But the enclosing namespace begins with evteto, and lookup of the identifier evteto from inside it should still reach the root evteto namespace, unless something nested is also named evteto. I will check for that. If it exists, I will switch to global::evteto for these references.

Beyond this file, every stub or definitions class that refers to a bare StructDefinitions for standard errors or std types needs the same treatment. Several are already being updated in parallel. The remaining files will need a search for unqualified StructDefinitions.error, notFound, invalidArgument and similar members. There, the target should be the errors namespace for error structs, and evteto.vapi.std for localizableMessage.

For tests, the build succeeding is the first check. Beyond that, a test should invoke get and check against a fake transport that returns each of the four standard errors. It should assert that the caller receives the matching typed error from evteto.vapi.std.errors, not a generic or wrong type. It should also pin that the declared error list for each of the four call sites resolves to the same StructType instances as evteto.vapi.std.errors.StructDefinitions.